This file no longer builds against the reorganised measurement API. It still imports the old `Communication` and `WELVAVEX.Api.Settings` namespaces and compares the oscilloscope state against an `OscilloscopeMode` enum. The CASSY measurement code now describes that state with `MeasurementMode`. The file should compile again, and its "oscilloscope off" behaviour should stay the same.

The code makes the same check in three places: whether the `OscilloscopeMode` property is `Off`. When a timer run starts, an off oscilloscope leads to `ResetTimerCASSY`. When the timer reports `EStopped`, it leads to `InitRange`. In `N524058_OscilloscopeModeChanged`, a selected item copies its settings when the oscilloscope is switched off. The new `CASSYIOs` keeps its state in a `MeasurementMode` field. So the property is probably typed `MeasurementMode` now, and the old `OscilloscopeMode` enum probably no longer exists. That leaves `OscilloscopeMode.Off` unresolvable. Because the property shares that name, C# would read it as member access on the property's value, which fails.

I will keep the property name, since callers and the changed-event handler depend on it. I will only qualify the constant as `MeasurementMode.Off` in all three places. I will also drop the two using directives, which probably only brought in the old enum; I still need to check that nothing else in the file relies on them. A test should confirm that the file compiles. It should also confirm that switching the oscilloscope off still copies the settings for the selected item, and still resets the timer or initialises the range.